The alternative fatal-stop notification path checks whether loading the PNR into AAA succeeded by comparing the session's last analyzed error against the old error-result enum. That enum's member no longer matches what the analyzer reports, so the check is out of step with the rest of the code. The check should use the current result type. Then a clean load is not treated as a failure, and a real error still stops the notification flow.

Right now, after `LoadPnrIntoAaaAsync`, the code treats the load as failed in two cases: when the call returns false, or when `session.LastAnalyzedError` is non-null and its `ErrorResult` differs from `GdsErrorResultEnum.NoError`. On failure it logs "AlternativeFatalStopNotification: Cannot load booking", records `HistoryItemLoadPnrError`, and the branch runs. The result enum has moved to `AnalyzeErrorResultEnum`, with `OK` as the success value, so this comparison has to follow. It belongs to a wider cleanup in which related names also shift, such as `TicketNumber` to `TicketNo` and `FillDataResult.StatusOK` to `FillDataResultStatusEnum.OK`.

I keep the logic exactly as it is and only swap the success constant. Any other site that still compares `ErrorResult` against the old enum probably needs the same update, and I should search for it. I can't think of any other edge cases here. A test should show two things: a load that returns true with an `OK` analyzed error goes past this branch, and a non-OK result still logs the error and records the history item.